When the barcode reader's data output settings are read or written on CE or mobile hardware, the method reports success or failure based only on the final driver call, which is the inter-character delay call. If the main settings call fails but the delay call succeeds, the caller gets S_OK and never learns that the settings were not applied. The reported result should reflect the main settings call first. A failure of the delay call should be reported only when the main call succeeded. The per-call log lines should keep showing each call's own result.

Right now, on both the CE and the mobile branches, the method first makes the main data output settings call and stores its result in ret. It then makes a second DataOutputSetting_Extend call to read or write the inter-character delay, and that call overwrites ret. The comment above the final check even says so: ret holds the result of the last driver call, which on supported platforms is the delay call. After that, ret == 0 maps to ClResult.S_OK. So a failure of the main settings call is hidden whenever the delay call succeeds. The main call is the one that matters most to the caller, so this is the wrong way round.

The fix is to give the delay call its own local result, exRet. Each log line logs exRet, so the "[Read] value=... result=..." and "[Write] value=... result=..." lines keep reporting what that specific call returned, as they do today. Then ret is replaced by exRet only when ret is still 0. The first failure wins, and the main call's error code takes priority. If the main call succeeded and the delay call failed, the delay failure still comes through. That matters, because an unreadable delay means _interCharacterDelay was filled from whatever landed in the buffer.

I considered combining the two results another way, such as OR-ing the codes, or returning a failure only when both fail. OR-ing would mangle distinct error codes. Ignoring the delay result would hide real delay failures. "First nonzero wins" keeps each code intact and matches how someone would read the method. I also considered skipping the delay call entirely when the main call fails. That would change which hardware calls happen, and it would drop the delay log line that is useful for diagnosis. So I keep the call and change only how its result is reported.

There are four places to change: read and write, on the CE path and on the mobile path. Each one declares exRet inside its own if or else block, so the names don't clash. The try/catch around these blocks stays as it is. What the catch does with ret still needs a look, so I can confirm that an exception path doesn't produce a misleading success. The comment before the final ret check has to be rewritten to describe the new precedence. Leaving it unchanged would now be actively wrong.

Edge cases. When both calls succeed, the result is S_OK, as before. When the main call fails, its code is kept regardless of the delay call. When only the delay call fails, that failure is reported where before it was also reported, so nothing changes there. On platforms that never reach these branches, ret is just the main call's result, which is unaffected. The buffer decoding of the little-endian 16-bit delay is untouched.

A test should mock or simulate the driver returns for each combination, on both the read and write directions and on both reader types. A failing main call paired with a succeeding delay call must not yield S_OK, and the error returned must be the main call's. A succeeding main call paired with a failing delay call must yield failure. Both calls succeeding must yield S_OK. The logged result values should match each delay call's own return.